The season calendar shows the wrong team logo on game days. Instead of the opponent's logo, each day shows the user's own team logo, whether the game is at home or away. Players rely on the calendar to see at a glance who they face next. Each game day should show the opponent's logo for both home and away games.

In the calendar view, each game-day object is recorded in `_gameObjectToGameScheduleMapping`, and its `TeamIcon` gets a logo picked from the `TeamSide` the user plays on. The selection is reversed. When the user is away, the code looks up `gs.AwayTeam`, which is the user. When the user is home, it looks up `gs.HomeTeam`, which is again the user. The comment next to it states the same mistaken rule, so both need fixing. The fix is to take `HomeTeam` when the user's side is Away and `AwayTeam` otherwise, and to rewrite the comment to describe the opponent's logo. I'm keeping the `GetCYVERATeamInfo` lookup and the `TeamLogoTextures[(int)oppoTeamInfo.Id]` indexing as they are, because only the choice of team is wrong.

The test should open the calendar through a player run and read the mapping from `UIScreenFactory.CalendarViewInstance` by reflection. For every entry it works out the opponent as whichever of home or away is not the user's `ChosenUserTeam`, then asserts that the `CalendarDayVariable.TeamIcon.mainTexture` on that day is the same texture object as `TeamLogoTextures[(int)opponent]`. A buggy version could pass when only one kind of game is present, so the test must first assert that the mapping holds at least one home game and at least one away game for the user. The test file will need `System.Collections.Generic` for the dictionary and `UnityEngine` for `GameObject`.